The FTP uploader still depends on the old System.Net.FtpClient library, which we want to drop. Move the FTP upload code onto FluentFTP so the project builds and uploads against a maintained client. Also clean out a stale SharedLocalBLL namespace import.

This file in the Ftp uploading namespace imports System.Net.FtpClient for its FTP client types. The same switch to FluentFTP happens in the other Ftp uploading files, and a further file also drops System.Net.FtpClient. Once the old package is gone, any file still importing that namespace fails to build, so every one of them needs its import changed to FluentFTP. The file also imports TalreRix.SharedLocalBLL.Backup, and the Azure uploader has the same import. I am removing both. The enums and classes now living in SharedLocalBLL and SharedLocalBLL.DAL probably cover whatever this file used to take from that namespace, so the import probably no longer resolves or is unused.

Changing the using line is only the start. FluentFTP's API differs from System.Net.FtpClient in places, so the client calls in this file, such as connect, upload and the TLS/certificate validation callbacks (the file imports System.Net.Security), still need a look for renamed members or changed signatures. Project references must also swap the package. A test should connect to an FTP server, upload a revision stream, and confirm the remote file's size and contents match. It should cover both a plain connection and an explicit-TLS one.